The CamControl.SetMode overloads that take a transition duration call that parameter `_transitionSpeed`. The value is a duration, not a speed, so callers could pass in the wrong thing. The parameter names should say that it is a time, while the behaviour stays the same.

In CamControl, the SetMode overloads that take a CameraTarget and a MovePosition each accept a float named `_transitionSpeed`. Each one passes it along until it reaches the overload that takes position, euler angles, fov and the float. The name implies "larger is faster". The value is probably used as a duration, so a caller reading only the signature could pass the inverse of what they mean. I rename the parameter to `_transitionTime` in both forwarding overloads and in the values they pass down.

The final overload that actually uses the value probably carries the same old name and needs a look, so that the whole chain reads consistently. A rename of positional parameters does not change behaviour. Still, I should search for any callers that use named arguments, such as `_transitionSpeed:`, because those would stop compiling. No test is really needed beyond a successful build. This fits the nearby cleanup of magic numbers and redundant casts.